The report screen that loads the itemized tax-account data ("tételes adószámla") from M2M sorts failures into result states whose names do not say what happened. A thrown exception is recorded as Abort and a user cancelling the wait is recorded as Timeout. Across the codebase, operation and record-dialog results are being moved to one shared set of clearly named states. This screen needs to follow that set so the names match what occurred. What the user sees, a warning with error details or an "aborted" notice, must not change.

Today the load routine calls GetTetelesAdoszamlaAsync and catches two kinds of failure. A TaskCanceledException reuses the existing result object, or creates one, and sets it to OperationResult.Value.Timeout with WaitBox.WaitMsgAborted as the message. Any other exception builds a new result set to Abort with ErrorLog.CreateDetails(ex). PrepareReport then switches on the result: Abort shows CMessageBox.Warning with the message, and Timeout shows CMessageBox.Info with the state's display name. The names do not match the events. A user abort is called Timeout, and an error is called Abort. This fits the wider renaming, where RecResults and OperationState are also moving to names like Success, Aborted, Cancelled, Changed, Error and Warning.

I map Abort to Error and Timeout to Aborted. In PrepareReport I keep Error on the warning branch and Aborted on the info branch, so the user sees the same thing as before. I also update the comments in both catch blocks. The Failed case and the rest of the switch stay as they are. The call to GetTetelesAdoszamlaAsync now passes null for the first parameter, then the token, then progress, all by position. I need to check that the first parameter's default really is null, or the behaviour changes without anyone noticing.

The info branch shows OperationResult.Instance.Name of the result, so its text now comes from the Aborted entry. I should check what that name says. A test should pin down three things: cancelling the token gives Aborted with WaitMsgAborted and an info box, a thrown exception gives Error with the error details and a warning, and a result object that already exists is reused when the load is cancelled.